The service tests exercise ad handling and the store, but several store and social behaviours have no coverage. Nothing checks that a paid purchase grants its item, records a business event and leads on to the rating prompt. Nothing checks that restoring purchases reaches the billing, or that a promo code the server does not hold is refused. Nothing checks that the promo button hides when there is no promo, or that enough play time turns on rating. Nothing checks that the unsupported Facebook buttons remove themselves. These are the J30, J33 and J42 rules, and each should be pinned by a test. The test store screen also needs a restore-purchases button to touch.

The suite already boots the menu scene, touches buttons by name and reads gems, popup text and GA events. The per-test reset reloads the saved statistics and the ad flag, and it clears the collected analytics data through reflection. The new tests depend on the rating enable time. That value lives in a private static saved field, rateEnableTime, on AppRatingManager. If the reset does not reload it, one test that sets it probably leaks into the next. So I reload it through reflection, the same way collectedData is reached today. I do not want to widen its visibility only for the tests.

For the purchase I want the fake billing to pay only in the test that asks for it. That test sets GlobalIAPManager.Instance.paid, and no other test does. It goes to the store, opens the gems tab and buys. Then it checks for 10 gems and that the menu is still Store. It checks for a business GA event named itemBuy:gems10 in USD. It also checks that the AppRatingManager/rateEnableTime pref is now above zero, because a purchase should lead to the rating prompt. Engine.exceptions must stay empty.

Restore needs a button on the store screen, and the test scene builder has none. So the store builder in the menu scene gains a RestorePurchasesButton carrying NGUIRestorePurchasesButton, placed next to the gem pack. The test touches it and checks two things. The billing's restoreCount is 1, and the popup title reads "Restoring Purchases". That tells me the request went through and the user sees feedback.

For promo codes I give the server a real code, FREEGEMS mapped to gems10, and enter a different one. This is the edge case I care about. The server holds some code, just not this one, so an empty table is not what causes the refusal. The popup must read "Error" and "Invalid code", and gems must stay 0. A separate test boots with no promo at all and checks that PromoButton is inactive.

For J42 I set totalGameTime to 60 before boot and expect rateEnableTime to be set. The Facebook buttons are not part of the scene. I build them into MainMenu inside Engine.Build, using the same components a real scene carries: a UILabel on the share button, NGUIButtonChecker and the share or visit script. After Engine.Run(2) both objects should be gone, and I check that through the destroyed-object falsiness. Two frames should probably be enough for their start-up and destroy, but that still needs a look if the test is flaky. I also call ZalvovexFacebookManager.Instance.ShareGameAd and expect the callback to report false. The call must not just do nothing, because a silent no-op would leave the caller waiting.

Before writing these I want to confirm a few things. The fake IAP manager needs the paid and restoreCount members. The fake server needs a promoCodes dictionary. The PlayerPrefs are probably cleared between tests, so reloading the saved field really resets it. If any of these are missing, they have to land alongside the tests.